The A4 trade services (stock availability, import costs, transport directory, document control, consolidated sales) have no tests beyond the UBL invoice loading checks. Nothing fixes how they behave in sample mode, when no database is configured. Nothing checks that bad input is rejected before the sample-mode refusal, or how access scopes and document-type lists come out. The access-scope helpers are also being consolidated, so regressions here would pass unnoticed. I want tests for this behaviour that run without a database: validation order, the demo answers and refusals, and the exact scope and type-list results.

Today the test file covers only the UBL side of A4 trade, for example that `IncomingInvoiceUbl.Load` throws `ArgumentException` on a DOCTYPE with an entity. None of the trade services are tested. They all share one convention: with no Database section in configuration they run in sample mode. Some answer with demo data, some refuse with a `CardRuleException` carrying status 409, some deny writes. That convention is the thing most likely to drift, and so is the point at which input validation happens. The material scope code is also moving behind `SqlAccessScope`, so the SQL fragments these services build need to be pinned down as well.

I'll build the services from real objects, not mocks: an empty `ConfigurationBuilder().Build()`, a default `ErpDatabaseSettings`, an `ErpIdentityService`, and a fresh `FormMenu` per test over a bare `HttpContextAccessor`. The empty configuration is what puts everything into sample mode. Using real objects means the tests exercise the same decision path production uses. The import cost service also needs a host environment, which I can take from `WebApplication.CreateBuilder()`. Several services return loosely typed results, so I'll serialize them to a `JsonElement` and read properties by name. Note the casing differs: `Demo` on stock options, lower-case `records`, `scope`, `writable` and `mode` on the import cost list.

The key property is ordering: a malformed request must fail as malformed even in sample mode. For stock availability, a filter with `Status = "open"` must throw `ArgumentException`, while the same filter without it must reach the 409 refusal. Consolidated sales behaves the same way: duplicate companies `[1, 1]` give `ArgumentException`, and a valid pair gives 409. For the transport directory, an unknown kind like "trucks" and a blank carrier name must both throw `ArgumentException` before any rights or database work. Import costs in sample mode list zero records with scope "demo", not writable, mode "standard". `Preview` throws `ErpAccessDeniedException`, and an inverted date range throws `ArgumentException`. Document control's `Read` reports `success` false without touching a database.

For scopes, I'll test `OrderAnalysisStore` directly with a `null!` connection, since `OrderScope` and `ControlDepartments` only build strings. The access should include a code containing a quote, "A'1", so the test shows the quote doubled in `N'A''1'`. The department list should appear as `b.BolumKodu IN(N'01')`, and the user id filter as `b.EkleyenKullaniciId=5` when that flag is on. With no departments, `ControlDepartments("d")` must collapse to "1=0". That is a boundary worth pinning, because the material movement scope is becoming "empty or among the user's" through `SqlAccessScope.Department`. The two rules should not be confused without a test noticing.

The document-type lists depend on company flags, and their order matters to callers. Dispatch "sales" with both flags on should give 17, 18, 16, 19, 12, and "purchases" with both off 11, 15, 12. `SqlInvoiceReader.Types("purchases", true, true)` should give 1, 5, 3. `DocumentLotRules.Direction` should give -1 for type 18 and 1 for type 13, and `CheckBalance(5, -6)` must throw `CardRuleException`. `InvoiceSourceVisibility.FromOrder` needs all three outcomes covered: hidden true, null, and false.

Apart from the `MaterialService` delegation, nothing else should need to change for these tests. Some of the members they call, such as `OrderScope`, `ControlDepartments` and `SqlInvoiceReader.Types`, probably need internal visibility to the test assembly. I still need to check that. I'll group all of this under a new `A4TradeServiceTests` class next to the existing trade tests.